The AI condition that fires when the ball carrier is wide of the opponent's goal area while a teammate waits near goal is hard to read. Its locals are named `flag`, `num` and `num2`, so nothing says what each one holds. Several sibling AI conditions have the same problem. The wanted outcome is that each local says what it holds: the teammate-near-goal result and the absolute x and z of the carrier. Then a reviewer can check the zone bounds against the field dimensions without tracing assignments. Behaviour must stay exactly the same.

The `ready` override first loops over the team's ballers. It sets `flag` and breaks when the carrier is in the attacking half and some teammate is within 10 of a point on the z axis. That point sits at `(Length*0.5 - 8)` times the attack direction. The override then takes the absolute x and z of the carrier into `num` and `num2`. It returns true only if all of these hold: base readiness, attacking half, `num` strictly between half of `GoalAreaLength` and half of `Width`, `num2` strictly between `Length*0.5 - GoalAreaWidth` and `Length*0.5`, and `flag`. None of this is wrong. The names just hide meaning: a reader of the long return expression has to scroll up to learn that `num2` is |z| and that `flag` means a teammate is near goal.

I'll rename them to `teammateNearGoal`, `absX` and `absZ`, which match the comments already above the checks. I am not reworking the expression, for example by caching `GM.current.field` or splitting the return into guard clauses. That would mix a structural change into what should be a pure rename, and the IFix patch hook at the top suggests this method body may be hot-patched, so keeping its shape identical is the cautious choice. Every comparison, constant and operand order stays as it is. That includes the strict `>`/`<` bounds and the attack-direction test inside the loop.

For consistency I'll apply the same `absX`/`absZ` naming in the sibling conditions that compute the same pair: the danger-area condition and the two holding-ball zone conditions. In the through-pass condition I'll rename `vector` to `goalCenter`. No test should change outcome. A useful regression check sets a carrier just inside and just outside each bound, with and without a teammate near goal, and asserts the same boolean before and after.